The backup form can upload the wrong thing. If I pick a file and then tick or untick "compress" before pressing the backup button, the name that lands on the FTP server and the bytes written under it can disagree. If the archiver fails, the upload still goes ahead anyway. The upload must send exactly the file whose name it uses. A failed compression must show a message and upload nothing. Cancelling the file dialog should keep the earlier choice. The FTP user and password should come from the application settings so the tests can run against their own server.

Today btBuscarArchivo_Click calls openFileDialog1.ShowDialog() and ignores the result, then fills texNombreArchivo and sets texArchivoSalida from the checkbox state at that moment. btnRespaldar_Click optionally runs the archiver and waits for it to exit, then builds the FTP URL from f.Name. The bytes, however, come from texArchivoSalida.Text. So the remote name follows the click-time state, while the content follows the browse-time state. Toggling chkComprime in between produces an upload whose name and contents disagree. The exit code of the archiver is also never read, so a failed compression still goes on to the upload step. The FtpWebRequest credentials are literal strings in the handler.

The smallest consistent fix is to open f.FullName for the upload. f is already the object whose Name goes into the URL, so the name and the bytes cannot drift apart. Another option is to recompute texArchivoSalida at click time. That would change what the form shows and still leave two sources of truth, so I prefer reading from f. After WaitForExit I read ExitCode, dispose the process, and if it is not zero I show "no pude comprimir " plus the trimmed source name, reset the cursor, and return before any request is built. A cancelled dialog should return early so the previous selection and output path stay as they were.

For the credentials I add two application-scoped settings, UsuarioRespaldos and ClaveRespaldos. The user defaults to the current account and the password defaults to empty. The handler reads them from Properties.Settings.Default, in the same way ServidorRespaldos is already configurable. This is what lets the test fixture start pyftpdlib with its own user "prueba" and password "clave-de-prueba" and point the form at it.

Edge cases: with compression on at browse time but off at upload, the source .xlsx should now be uploaded as-is under its own name. In the reverse case, the archiver is asked to compress while the output path set at browse time probably names the source file itself. I expect the stub archiver to fail there, which should now produce the message and an empty remote folder rather than a corrupt upload. I still need to check what the stub archiver does with that argument, and whether the .config file also needs the new setting entries.

In the tests, Respalda gains a third argument for the checkbox state at upload time. It sets chkComprime again between browsing and backing up, and stores the messages raised during the backup click in an Avisos field via Mensajes.Durante. The browse call passes a second true argument to Mensajes.Durante. That is probably needed so the dialog counts as accepted now that a cancel returns early, but I should confirm what that flag does. The two existing tests keep their meaning by passing the same value twice.

The new test should pin both mismatched orders. Compressing at browse but not at upload must put the original bytes at varios/informe.xlsx. Not compressing at browse but compressing at upload must yield exactly one message, "no pude comprimir " followed by the full source path, and the notebook folder on the server must be empty. Asserting the exact message list, not just that some message appeared, guards against extra dialogs sneaking in.